Callers need static ways to convert between a System.Drawing Bitmap and an AVFrame: AVFrame.FromImage(bitmap, pixelFormat, deleteBitmap) and a static ToBitmap(frame). Today only the instance ToBitmap() exists, so code written against these static entry points does not compile.

This file already has an instance ToBitmap() that converts a frame to a bitmap, but nothing goes the other way and there is no static form. Meanwhile the frame wrapper is moving to plain P/Invoke through Module1, with av_frame_alloc, av_frame_get_buffer and the picture Alloc. A real FromImage needs a pixel-format conversion and locked bitmap data on top of that, which is more than I want to settle now. So I am declaring both static members with their final signatures and bodies that throw NotImplementedException. Callers can compile against them, and the behaviour comes later.

FromImage marshals its bDeleteBitmap flag as U1, matching the bool members elsewhere. Its doc comment states the ownership rule: with the flag set, the frame disposes the bitmap when the frame is released. The static ToBitmap will probably delegate to the instance method, and it still has to decide what a null frame does. For now a test can only check that both members exist with these signatures and throw. Once they are implemented, the tests should round-trip a bitmap through a frame and check that the bitmap is disposed only when the flag is set.